When a symbol is picked in the symbol picker, classes of a different symbol type, or ones that otherwise don't fit, are disabled and unchecked, and their top-level group is supposed to stay available only if something inside it still fits. Right now the group's enabled state depends on whichever class inside it happens to be checked last. A group with a usable class first and an unusable one after it ends up disabled, while the reverse order leaves it enabled. A group should stay enabled whenever at least one class under it, at any depth, matches, regardless of ordering.

The selection handler walks every top-level entry in `_viewModel.ItemsSource` and then descends through up to three nested levels (`item1`, `item2`, `item3`) looking for entries whose `Info` is a `ClassTypeInfo`. Each visited class has its own state set. If its `SymbolType` differs from the selected one, or it fails the inner check, it is disabled and unchecked. If it passes, it is enabled. The trouble is that every one of these branches also writes straight to the top-level `item.IsEnabled`, true on a match and false otherwise. The group's final state is therefore just the verdict on the last class visited, which is exactly what the existing comment admits: A then B leaves the group disabled, B then A leaves it enabled.

The fix is to remember, per top-level group, whether any class under it has matched so far. I'll reset a `groupMatched` flag to false at the start of each top-level iteration and set it to true in each of the three match branches, alongside the existing `item.IsEnabled = true`. In every non-matching branch, both the `SymbolType` mismatch that hits `continue` and the two failure branches, at all three depths, I'll assign `item.IsEnabled = groupMatched` instead of false. A later non-match then can't switch the group off once something has matched. Before any match it still writes false, so a group with only non-matching classes ends up disabled as it does now.

An obvious alternative is to drop all the group writes inside the loops and set `item.IsEnabled` once after the inner loops finish. It's cleaner, but it changes behaviour for groups where no `ClassTypeInfo` is visited at all. Today such a group's `IsEnabled` is never touched by this loop, and a single post-loop assignment would force it to false. I'd rather not take that on without checking what those groups are and whether their state is set elsewhere. Keeping the writes where they are and only changing the value is the narrower change and leaves untouched groups exactly as they were. The per-class state of `item1`/`item2`/`item3` (disabled plus unchecked on a non-match, enabled on a match) stays the same. The comment above the mismatch check also needs rewriting, since it currently describes the order-dependent behaviour as how things work.

Edge cases to think about include a match buried at the `item2` or `item3` level with a mismatched sibling at `item1` level visited afterwards. The flag is shared across depths within a group, so it still holds. The `continue` in the mismatch branches only skips the remainder of that one class's handling, so it doesn't bypass the flag. The flag must not leak between top-level groups, which is why it is declared inside the outer `foreach`.

A test should build a group with a matching class followed by a non-matching one and assert the group is enabled, then the reverse order with the same expectation. It should include a group with no match at all and assert it is disabled, and a case where the only match sits at the deepest nesting level. It should also assert that the non-matching classes themselves remain disabled and unchecked in every case.